The formula parser's token types now go by new names, so the opening-balance details code no longer builds. Its lists of variable names and called function names for an IF branch must keep working, so opening-balance checks behave exactly as before.

Today OpeningBalanceDetails fills VariableNames from tokens of type TokenType.VarName and Functions from TokenType.Name, where Name tokens are the bare function names under a call node. Those enum members no longer exist in the parser's TokenType. Variable tokens are now VARIABLE. The bare function-name leaf is now FN. The whole call-with-arguments node is FnWithArgs. I map VarName to VARIABLE and Name to FN. I don't map Name to FnWithArgs, even though the sibling code around findIFLeaf uses FnWithArgs for the call node. That type would gather whole call subtrees rather than the name leaves, so Functions would stop holding plain names like "IF" or "BEG". The Valid flag still comes only from parseNode.Errors, which this rename does not touch.

The other callers need the same rename, and isIFFn and isBEGOrIFOrSUM already move to FN for their first child. Anything else still using the old members probably needs a look too. A test should parse a small IF formula and check several things: VariableNames holds the bracketed variable texts, Functions holds the names of functions called in the branch, and Valid is false when the parser records an error.